Saving or reading a benefit that has a redeem attachment but no matching QR image in the same language fails. It should succeed instead, and the redeem attachment should simply come back without a redeem token.

When the attachment models are built, each attachment with category Benefit_Attachment_Redeem looks up a Benefit_NQR_Image attachment with the same FileLanguage. It does this with FirstOrDefault and then reads .Id straight away. If no QR image exists for that language, FirstOrDefault returns null and dereferencing it throws, so the whole Add or GetDetails call fails. A redeem file without a QR image is a legitimate state, so the lookup result has to be checked first.

I'll keep the lookup as it is but store the found image. When it exists, I pass its Id to the two-argument AttachmentModel constructor. Otherwise execution falls through to the existing single-argument constructor, and RedeemTokenId stays null. That keeps the current behaviour whenever a matching image is present. A test should add an English redeem attachment with no QR image, then assert that RedeemTokenId is null both in the Add result and in what GetDetails returns.